The duplicate-key loop in the remarks search code uses a counter named `num`, which says nothing about its role. Please rename it so readers can see it is the numeric suffix added to make keys unique. Behaviour must stay exactly the same; this is a readability cleanup.

The loop builds a key from the id, or from the display name plus the id in parentheses. While the dictionary already holds that key, it changes the key. On the first clash the counter is 2 and " (2)" is appended. After that, every "(n-1)" in the key is replaced with "(n)" and the counter goes up. The counter is called `num`, and nothing in the name says it is the number being written into the suffix. That makes the loop harder to read than it should be.

I'm only renaming it to `suffixNumber` and touching all six uses: the declaration, the check against 2, the three interpolations and the increment. I'm leaving the existing comment alone. It warns that Replace changes every occurrence of "(n-1)", including one that is part of the display name or id. Fixing that would change behaviour and is a separate task. Existing tests that cover repeated display names should still pass unchanged, for example keys "X (2)" and "X (3)".